The brush factor screen has three faults. Leaving the screen does not unsubscribe from brush factor changes for the selected brush device; it only acts when no device is selected, and then it quietly picks the active device. Changing a factor while the header row is selected sends the header text to the controller as a channel name. An exception from the controller call on the background thread goes unhandled. Leaving should release the device's handlers, the header row should be ignored, and background errors should be logged.

In `TpuDeactivate` the check reads `SelectedBrushDevice == null`. Inside it the code assigns `PIB.ActiveBrushDevice` and then unsubscribes from `OnBrushFactorChanged` on each entry in `BrushChannelsInfo`. The condition is inverted. When a device really is selected, nothing is unsubscribed, and handlers probably pile up on each visit. When none is selected, deactivation changes screen state it should not touch. I am flipping the test to `!= null` and dropping the assignment, so deactivation only releases what the screen subscribed to. I am not falling back to the active device, because that device may never have been subscribed here.

The factor handler reads the channel name from column 0 of the current row on the UI thread. If that row is the header, the name is the localized header text, and it goes to `SetBrushFactor` as if it were a channel. I am returning early when `gridData.Row < gridData.RowsHeader`, next to the existing null check on `factorService`. I am also updating the comment that describes header text as a valid name.

The controller call runs through `ThreadPool.QueueUserWorkItem`, so the surrounding try block never sees its exceptions. An unhandled exception on a pool thread can probably take down the panel process. I am wrapping the body of `SetFactor` in a try/catch that calls `Log.Exception`, which matches how the other screens guard their pool work. The comment will now say that `SetFactor` logs its own errors.

Tests should cover three cases. Deactivating with a selected device removes the handler from every channel. A header-row selection never reaches `SetBrushFactor`. A throwing `SetBrushFactor` is logged and does not escape the worker thread.